Several spots in this unsafe module carry casts and parentheses that do nothing: a pointer cast to its own type, a value cast to the type it already has, and a bare pointer wrapped in brackets. This noise makes the pointer code harder to read. Tidy it up without changing behaviour.

The clearing loop writes zero through `*(double*)(column)`, where the brackets around the lone `column` do nothing. `cdu` takes a `std.iw*` and casts it back to `std.iw*` before returning it. In the resize path both `ckd` calls cast `_Val` to `float*`. `_Val` is probably already `float*`, since it goes straight to `cke` uncast. If so, that cast is an identity too. I want to confirm the declared type of `_Val` before dropping it, because a real narrowing cast there would matter.

The approach is to drop only the identity casts and grouping brackets. I keep every cast that changes type, such as `(int*)a` and `(std.iw*)a`, and I leave the offset arithmetic untouched. The same tidying is going on in sibling files, so I match their style. There is nothing new to test. The module must still compile, and the existing resize and clearing behaviour must stay the same.